In the instrument library, a user needs to peg a RIC to the symbol a custodian uses for it (together with exchange and currency) and to the symbol a data feed uses. Today there is nothing to show that this round-trip works. Links saved in the custodian and data-feed dialogs should be listed again when the dialogs are reopened. Adding the same custodian a second time must be refused with the message "You have this custodian". Without this, imports and quotes can end up matched to the wrong instrument, or to no instrument at all.

The UI tests already drive forms through a seeded in-memory backend. `Behind.MainWindow()` sets up the shell, `Table(...)` fills named tables, `Field` and `Handler` reach private controls and click handlers, and `Answering` collects the messages a form would show. The RIC mapping dialogs, `RICToCustodianDialog` and `RICToDataFeedDialog`, each take an instrument id. They need to work against that same seeded data for the mapping to be checked end to end. Whatever they read or write probably has to go through the backend the tests seed. I still need to confirm this in the dialog code and fix it where it talks to anything else.

I will test through the dialogs rather than a lower-level store. The behaviour the user relies on is the dialog's: filling its drop-downs from Custodians, STExchanges, Currencies and ActiveDataFeeds, saving on `btnAddLink_Click`, and reloading the saved links into `_ricToCustodians` and `_symbols` when the dialog is built again. A store-level test would miss the duplicate check, which lives in the add handler and answers with a message. It would also miss whether reopening actually reloads the saved links.

To keep the test short, I need a small helper that sets `SelectedIndex = 0` on several `RadDropDownList`s. The custodian add sequence runs twice, once to save and once to prove the refusal, so I will capture it as a lambda. It returns whatever `Answering` collected. The first add must produce no message. The second, on a fresh dialog for the same RIC, must produce exactly "You have this custodian".

There is one edge case in the feed list. The seeded ActiveDataFeeds hold "Local" at id 1 and "IQ Feed" at id 2, yet the test expects index 0 to save "IQ Feed". So the data-feed dialog is expected to leave "Local" out of its choices. That needs checking against how the dialog fills `ddlDataFeed`. Disposing a dialog must not throw away what it saved, because each check opens a new instance. Instrument id 7 must resolve to the seeded RIC "MSFT.O".

The test should pin down several things. The stored custodian link reads back as custodian name, custodian symbol, exchange MIC and currency code ("RBC MSFT XNAS USD"), so names are shown where the user picked them and codes are kept where codes belong. The feed link reads back as "IQ Feed MSFT", and it is the only one. The duplicate custodian is refused with the expected message. The test also needs usings for the import-dialog and RIC-symbol namespaces that hold the dialogs and the link types.